The shared i18n string table exposes more than the app uses: a `Contains` key check, and a key count returned from `UseBrand`. Callers only load the brand's strings and read them. Trim that surface so switching brands simply replaces the brand table.

Today `Contains` reports whether the brand table or the `Shared` table holds a key. `UseBrand` throws `ArgumentNullException` for a null assembly, then loads `BrandResources.json` through `Load`. If the assembly embeds no such file, it falls back to an empty ordinal dictionary. It swaps that table in under the `sync` lock and returns its count. I believe nothing reads that count or calls `Contains`, but I still need to search every caller, including the brand startup code, before removing them. This fits the wider cleanup, where pages replace their own style-lookup helpers with a shared `WithStyle` call.

I am making `UseBrand` return nothing and keeping the load, empty fallback and locked swap exactly as they are. Dropping the null guard means a null assembly no longer gets a clear `ArgumentNullException`. What happens then depends on how `Load` treats null, so I need to check that and confirm every caller passes a real assembly. A test should cover two cases. An assembly without the resource leaves the brand table empty, so lookups fall through to the shared strings. An assembly with the resource has its keys win over the shared ones.